The formation setup code passes a value from MathHelper.Lerp into BeginManeuverFlyToAngle, and each formation calls that value by a different, misleading name. In this file it is targetAngle, which suggests an angle. Elsewhere it appears as ySpeed, flyDirection, formationSpeed, lerpLimit, flySpending or during. The value is actually how long the fly-to-angle maneuver lasts. The naming should match that meaning in every formation, so that readers are not misled and difficulty tuning stays consistent. Behaviour must not change.

Both spawning methods in this file compute two difficulty-lerped values. One is an offset that goes from 70 to 60. The other goes from 3 to 2 and is stored in targetAngle. The actual angle each aircraft turns toward is the separate startRotation, 0 in one method and 90 in the other. That same startRotation is passed as the first argument to BeginManeuverFlyToAngle, and targetAngle goes in as the second. So the name targetAngle contradicts the call. The second argument probably means the maneuver's duration, since it shrinks as difficulty rises and the aircraft commit sooner. I should confirm that against BeginManeuverFlyToAngle's signature before settling on the name.

I want the same name everywhere, because the other formation classes have the same pattern under different wrong names. I'm choosing duration over something like maneuverTime. It reads naturally next to the method name, and I'll use it in all the formations so a grep finds every tuning site. The wedge formation's comment says it "flies at 3". The column comment mentions ySpeed, and the line formation comment mentions the flyDirection argument. All of these need rewording so they don't keep the old meaning alive.

This is purely a local rename. The Lerp endpoints, the offsets, startRotation, and the order of Respawn, BeginManeuverFlyToAngle and RegisterEntity all stay exactly as they are. No test should change outcome. If anything, a test should pin down that the second argument at difficulty 0 and 1 is 3 and 2 for these formations, so a later rename can't silently alter the tuning.